The code that builds reinforcement bars in the App.Host namespace calls three bar methods whose names are unreadable: `ek`, `HAsYF8CiO` and `iYdFrlLoU`. They set a bar's type, its subtype and its span number. Anyone reading or reviewing the bar-building loops has to look each one up to know what it does, and that is easy to get wrong. The bar API should expose these three operations under names that say what they set. Every call site should use those names, and the bars produced should be exactly the same as before.

Each bar-building loop in this method except the anchorage loop follows the same pattern. It asks `barCalculator` for a bar with `CreateBar` or `CreateStirrup`, then calls `ek` with an `IRCBarType`, `HAsYF8CiO` with an `IRCBarSubType`, and usually `iYdFrlLoU` with a `ushort`, which is `GetSpanIndex(geometryParams, ...)` or the literal 1 for the extra stirrups. The bar then goes into `longitudinalBars`, `transverseBars` or `userLongitudinal`. The enum arguments make the meaning clear enough. The method names carry none of it, and the third one is only readable because its argument is a span index.

Because of that, the fix I want is a rename on the bar type. `ek` becomes `SetType`, `HAsYF8CiO` becomes `SetSubType`, and `iYdFrlLoU` becomes `SetNumber`. I prefer a true rename to adding wrapper methods next to the old ones. Keeping both would leave two spellings for each operation, and the unclear ones would keep showing up in new code. I also don't want helper functions local to this file, because other callers of the bar class would get nothing from them. `SetNumber` fits the `ushort` argument, which is a span index in most places and a plain 1 for the stirrups in the extra-records loop.

These changes have to be mechanical. Every call keeps its arguments and its order. In the extra-records loop the number is set before the type and subtype, and I leave it that way. In case the setters have side effects that depend on each other, changing the order is not part of this work. The casts to `ushort` stay where they are. The calls to `barCalculator.UpdateBar(bar, ..., false)` on the transverse and stirrup bars come after the setters, and they stay unchanged too. The anchorage loop only sets the number and never the type or subtype. That is how it behaves now, and this rename does not change it.

Beyond this file, the bar class has to be changed to declare the new names. Any other caller of `ek`, `HAsYF8CiO` or `iYdFrlLoU` elsewhere in the project has to move to them as well, or the build breaks. I still need to search the project for all three. If the bar type is used across an interop or serialization boundary that depends on method names, that needs a look before the old names go away. The odd property names on `reinforcement`, such as `tUPIyd25v`, `oyfi0f9Ml` and `rTk3LnWeu`, are just as unclear. I am keeping this change to the three bar setters so it stays easy to review, and I can deal with those names separately.

The risk is small because the compiler checks every call site. The main thing to watch for is a leftover reference in code that doesn't get compiled with this project, such as scripts or reflection-based lookups, if there are any.

A test should build bars through each path and check that the results are unchanged. That means both secondary groups, groups, columns, rows, singles, records, extra records and anchorage loads. For each bar, the test should assert its type, subtype and number, for example `I_BT_LONGITUDINAL_STRAIGHT` with `I_BST_OVER_SUPPORT` for the groups and rows, and `I_BT_STIRRUP` with number 1 for the extra stirrups. It should also confirm that the span index still comes from `GetSpanIndex`. Comparing against output captured before the rename would settle the question.